Several scripts write boolean conditions as `condition ? true : false` or the inverted form, and add casts or multiplications that do nothing. This makes simple checks such as pause state, owned items and level theme harder to read. The code should express these directly, with gameplay, saved ownership and analytics values staying exactly as they are.

In `TogglePauseMenu`, `pause` is set by comparing `pauseIcon.spriteName` to "pause-icon" and then passing the result through `? true : false`. The comparison already gives the bool, so I use it directly. In the trip-end coroutine, `calculated` is cast to long before `SetEventValue`. Since it is also added to `gm.TotalMushrooms`, it is probably an integer, which converts to long implicitly. I should confirm its type before dropping the cast, because a floating value would no longer compile. The comment says the pause state is read from the icon sprite, and that link does not change.

The same pattern needs the same cleanup in the theme selection in `PlatformLevelArranger` and `PlatformPool`, in `GameDataHandler`'s ownership check, and in the camera gap clamp. The inverted ternaries need care: `(GameDay < 7) ? false : true` becomes `GameDay >= 7`, and `== 3 ? false : true` becomes `!= 3`. In `WhiteScreen`, removing `*1f` keeps the same result only if `iter` or `step` is already floating-point, so I still need to check that. Tests should pin down the city and snow flags at days 2, 3, 6, 7 and 10, ownership for status 0 and 1, and both directions of the pause toggle.